The merit-point shop test gets its merit by calling a store method to increase the "merit" accumulate point directly. It should earn merit the way a player does, by completing a bounty and claiming the reward from the officer. Otherwise the test never checks that bounties actually grant merit.

Right now the shop test calls SetAccumulatePoint("merit", 25, Increase) and then asserts that the balance is at least 25. That proves nothing about how merit is earned. The comment even says "merit earned on bounties", but no bounty is involved. I want the test to run the real path. It should wait until BountyModel has a posted bounty, strike down its target, go home, talk to the bounty_officer, and then assert that merit rose by exactly 10 over the starting value. Waiting with BuildingTests.RunTime up to 200 covers the case where no bounty has been posted yet when the test starts.

The strike-down sequence already exists inline in the QuestTests bounty test: travel, walk to the target, Hit, confirm, fight out, check Comatose, close the detail panel, Hit again. Copying it would duplicate a fragile flow. Instead I'll pull it out as an internal static helper in QuestTests and have both tests call it. The helper leaves the party at the target, so this test has to call GoHome before GoTo("bounty_officer"). After the Talk interaction it needs to close the EntityDetail panel. The shop part that follows stays as it is.